The test classes each carry their own copy of the same small helpers. "Was this text drawn in the last frame?" is written out in the garage, achievement and backend tests, and in the achievement tests it goes by a different name. The garage tests also use that name for something else: a helper that returns a drawn entry. The network tests keep a private "run frames until a condition holds" loop that other tests could use too. I want each of these checks defined once, in the shared test setup that all test classes already use, and called the same way everywhere, so fixes and reading stay consistent.

Right now GarageTests, BackendTests and AchievementTests each define a one-line static helper. It looks through EngineHost.GuiRecord for any entry whose Text is non-null and contains the given string. GarageTests and BackendTests call it Shows; AchievementTests calls the same thing Drawn. NetworkTests has its own private RunUntil. That method steps the engine until a condition is true or maxFrames runs out, then asserts the condition. Its Coarse helper and the menu-to-match setup use it.

The problem is duplication, plus a naming clash that misleads. In GarageTests, Drawn(Func<GuiEntry, bool>) returns the last matching GuiEntry so a test can click it. In AchievementTests, Drawn(string) returns a bool, so the same word means two different things depending on the file. If the text check ever needs to change, for example to stop matching substrings, it has to be changed in three places that can drift apart.

The static class Game already holds the shared pieces: Fresh, Restart, Boot and the fake server. So I'll put both helpers there as public static methods: Shows(string) and RunUntil(Func<bool>, int). Shows uses Any, so the Game file needs a using for System.Linq. I considered a common base class for the test classes, but they don't share one today, and GarageTests implements IDisposable while the others don't. A base class would change more than this needs. Putting the text check on EngineHost would mix a test-assertion helper into the engine host, so I'm not doing that either. Calls become Game.Shows(...) and Game.RunUntil(...), which reads fine next to the existing Game.Boot() calls.

Both bodies move over unchanged, so behavior has to stay exactly the same. Shows still skips null Text, still matches substrings, and still reads whatever EngineHost.GuiRecord holds, which I'm documenting as the last frame's drawing. RunUntil still checks done before every Step, stops at maxFrames, and asserts done() once more at the end. Coarse's try/finally restores FrameTime even when that final assertion throws. GarageTests keeps its Drawn(Func) entry lookup, because that returns an entry rather than answering a yes/no question.

Every call site needs updating. In GarageTests that covers the stat labels, the skill description, the prices, TRIAL and BUY, the purchase dialogs, the daily missions and the progress percentage. The compound asserts, such as the upgrade result being one of three stat lines or three mission titles all showing, become chains of Game.Shows calls. AchievementTests has its unlock banner, the description lines and the CONQUEROR check; BackendTests has its four popups. NetworkTests still calls a Drawn("Finding players... 1/5") of its own. I need to look at how that one is defined before deciding whether it should become Game.Shows as well.

Nothing new needs testing, because this is a pure refactor. What pins it down is that the existing suites still compile and pass unchanged. The negative checks matter most here: Assert.False(Game.Shows("BUY")) after a purchase, the vanished "%" after the progress bar, and the absent "Achievement Unlocked" on a repeated time. These confirm the moved helper doesn't match more than the old ones did. The timeouts in NetworkTests, such as the 10-frame connect and the 500-frame start, should still behave the same through Game.RunUntil.